When adding a new examination visit fails partway and the database transaction is rolled back, the examination record created through the examination form stays attached to the shared entity context. Later saves then act on that stale record. After a failed add, the context should be left clean.

In btn_Add_LanKham_Click, the catch block rolls back the transaction when one exists and then shows the error. A rollback only undoes what the database did. The entity context in DataLinq.entities still tracks frm.recordExamination, which the examination form probably added to it. The next SaveChanges anywhere in the app would therefore probably try to insert that orphaned record again, or fail on it. To avoid that, the catch block has to detach the record after rolling back.

To do this, frm must be readable in the catch block, so it needs to start out as null. It may also still be null if the failure happens before the form is created. I only detach when the transaction exists, the form and its recordExamination are non-null, and the entity is not already Detached, because calling Detach on a detached entity throws. I am not disposing the whole context, because other pending work probably shares it.

A test should force an exception after the record is added and then check two things: the record is no longer tracked, and a later save does not insert it.